Using the last purchased boost gives the wrong cooldown. The boost is applied before the charge is spent, so it still sees the old count. With one charge left, the last paid use picks the short cooldown instead of the configured one. Separately, processing breaks when several boost commands arrive in one batch. The cooldown should reflect the charges actually remaining, and every command in a batch should be marked processed.

In the paid branch, boostRemovePiece() runs first and only then is ReplacePurchasedBoosts called with the value minus one. Anything reading purchasedBoosts inside the boost, such as blockBoost, therefore sees the count before this use. The piece score and score multiplier systems document the consequence: with one charge left, the last paid use gets a 30-second cooldown rather than the configured one. The fix is to decrement first and then apply the boost, so blockBoost sees what remains. I'll also update the comment, which currently describes the old order. All four systems share the bug and get the same reorder.

Execute also ends with entities.SingleEntity().isProcessed = true, which probably throws when more than one command is collected in a pass. Looping over entities and marking each one processed avoids that. Processing still happens immediately, even while an ad is showing. A test should cover three things: the cooldown chosen with exactly one charge left, purchasedBoosts reaching zero, and a batch of two commands both ending up processed without an exception.